The UI tests each carry their own private copy of the same wait-then-click helper. ServiceRouteTests uses a differently named `Tap` for the same job. This duplication lets the copies drift apart. The tests should share one click helper so the behaviour stays consistent everywhere.

CalendarTaskSiteTests and CompleteJobTests each define an identical private static `ClickAsync(IRenderedComponent<Routes>, Func<IElement>)`. It waits via `WaitForAssertion` until `find()` succeeds, using the class's `Wait` timeout. Then it re-finds and clicks the element inside `page.InvokeAsync`, so no render can slip in between. ServiceRouteTests calls a `Tap` helper instead, probably another copy with the same intent. I want one definition that all three classes use.

The natural home is `UiContext`, which already owns rendering through `Open`. I'll add a public static `ClickAsync` there and pull it in with `using static QualaRix.Tests.UiContext` in each test file. Callers keep the short `ClickAsync(page, …)` form that way. Since `UiContext` has no `Wait` field of its own, I hard-code `TimeSpan.FromSeconds(10)`. Whether that matches each class's `Wait` still needs a check, or a test could quietly gain or lose slack. The private copies go, `Tap` calls become `ClickAsync`, and `UiContext` needs `using AngleSharp.Dom` for `IElement`. The existing tests passing unchanged is the proof.